The window test helper can show a form, fill it and press buttons, but a test cannot read the form's controls afterwards. It needs to, for example, to check what a text box holds after the form has loaded. Every caller presses exactly one button, so the multi-button form adds nothing. Tests should be able to read form state, and to show a form without pressing anything.

Today PressButtons runs on its own thread. It shows the form, calls fill, then loops over a ParamArray of button names. It clicks each button while the form is not disposed and still visible, and pumps events after each click. It returns only the collected message-box texts. Once the Using block ends the form is gone, so the caller has no way to look at it. The window for 003 fills tbxLANLAVIKOrdner from a registry value at start, and I want to assert that text. Every existing caller passes a single button, so I am replacing the ParamArray with one button name, which may be Nothing to just show the form. I am also adding an optional after callback. It runs on the form's own thread inside the Using, so control access stays on the right thread. An exception it throws should land in the existing Catch, but I should check that failure is rethrown to the caller.

The click keeps the same guard: not disposed and still visible. The after callback, however, runs whatever the button did. If a click closes the form, after may touch a disposed form, and that is the caller's concern. The P006 and P002 callers move to the new name with unchanged arguments. A test should pass Nothing as the button, read a field in after, and check both the value and that no messages appeared.